Two problems. The Gate 2 graphics vanish whenever gates are rendered for a beam, because only the primary gate's graphics reach the caller. Separately, the state-change handler throws when no NDT import is loaded. Both gates should render, and the handler should work without an import.

RenderGates calls RenderGate twice and passes the same out parameter each time: once for Gate2Length with Gate2Color, then for GateLength with GateColor. Because it is an out parameter, the second call assigns a new list to graphics. The Gate 2 list is discarded, and callers only ever get the primary gate's graphics. I'll keep the first call writing into graphics, send the second call into a local list, and append it with AddRange. That keeps the Gate 2 graphics first and the primary gate's after them, which is probably the draw order intended. Changing RenderGate's signature to append would be another route, but it has other callers that probably still need a look, so I'll keep this local.

Separately, the state-change path reads NDTImport.AScanSettings.AutoRefresh without checking for an import. When nothing is imported, that throws a null reference and skips the beam reload that follows. I'll guard on NDTImport being non-null. That fix doesn't cover a null AScanSettings, which I'll leave alone and not claim is handled. Tests should check two things. First, RenderGates returns graphics for both gates. Second, a state change with no import doesn't throw.